When a player picks another identity while offline during identity reconciliation, nothing handles the request in the game. The player should get the social framework's not-connected screen, whose Try Again checks the connection again, so they know reconciliation needs a connection and can retry.

SocialBinder wires the game's side of the social layer. It binds LookUpDataForIdentityReconciliationSignal to its lookup command, StartChallengeGameSignal to StartChallengeMatchmakingCommand, and IdentityChangedSignal to RestartGameCommand. When the player chooses another identity offline, OnlineRequiredForIdentityReconciliationSignal is dispatched, but nothing binds it. The request is dropped and the player sees no response. The game has to respond the same way it does for the other reconciliation signals, through a command bound here.

I am writing a small command, ShowOnlineRequiredScreenCommand. It runs IxlaRia's DoNetworkConnectionGate and dispatches ShowNetworkNotAvailableScreenSignal as the failure path. I use the framework's gate rather than building our own screen, so that its Try Again runs the same connection check again. The success callback is null. That is probably fine: once the player is online, the reconciliation flow would be re-entered on its own path, but this still needs a look. I am also updating the class summary to mention the offline case. A test should check that dispatching the signal runs the gate and produces the not-connected screen when there is no connection.